In UpdateRenderTexture, the local values that hold the screen-height scale factor and the chosen anti-aliasing level are called temp1 and temp2. Nobody reading the method can tell what they mean. Give them descriptive names so the render-texture setup reads clearly. Behaviour must not change.

UpdateRenderTexture divides Screen.height by 768f and keeps the result in temp1. It starts temp2 at 2 and raises it to 4 when temp1 is greater than 1, so screens taller than 768 pixels get 4x anti-aliasing. It then builds a new ARGB32 RenderTexture for the IrregularCamera, sized from Width, and assigns temp2 to its antiAliasing property. The logic is fine. The only problem is that the names hide what the values are.

I will rename temp1 to ScreenScale and temp2 to AntiAliasing, and update the comparison and the assignment that use them. I am only renaming, not restructuring, for example folding the branch into a ternary, because the goal is readability without touching behaviour. Both names are locals in this one method, so no other code needs changing. AntiAliasing does match the spelling of the texture's antiAliasing property, but the case differs and one is a local while the other is accessed through targetTexture, so the compiler keeps them apart. I will check that none of the method's other lines still refer to temp1 or temp2. No new test is needed. If there is one, it would check that heights of 768 and below still give 2 and taller heights still give 4.